When a combined (weighted average) progress is turned into text through the usual Java-style conversion, such as appending it to a builder or passing it to a logger, its "combined progress …% bps: … secs: …" summary does not appear. The readable summary is wanted so logs and status output show meaningful progress.

WeightedAverageProgress currently derives from the plain .NET object and declares a public, non-virtual toString. On that base, toString is just an ordinary method with a Java-looking name. It overrides nothing, so code that converts the progress through java.lang.Object's toString probably never reaches it and gets a default type-based string instead. The other classes in this area that are written to behave like Java classes, such as ChopsClientImpl, derive from java.lang.Object. The client probably logs or reports combined progress, so the mismatch shows up there.

I'll make the class derive from java.lang.Object and mark toString as override, so virtual dispatch reaches the existing summary. Overriding the .NET ToString instead might also work. But that would leave this class inconsistent with its neighbours, and it would depend on how the bridge maps the call. The method body stays as it is, and equals and hashCode keep their default identity behaviour. A test should convert a WeightedAverageProgress to text in a Java-style way and check that the result starts with "combined progress ".